Timestamps in the event log are shown in 12-hour form with no AM/PM marker. An event at 17:20 appears as 05:20, the same as one at 05:20 in the morning. This applies to the per-event lines read from the unit and to the summary line the form puts at the top of the log. Saved logs copy the same text. All of these should show the unambiguous 24-hour time, so afternoon events can be told apart from morning ones.

When reading the log, MainForm formats each event's `_evTime` with "dd.MM.yyyy - hh:mm:ss " before appending the event name from `EventCode` into `_internalLog`. In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so the morning or afternoon part is lost. The same pattern builds the header line from `DateTime.Now` in both branches of the `_latchfail` check, the one that adds `event_latch_failed` and the one that doesn't. A comment above the event line already notes that "hh" is 12-hour with no marker.

Adding "tt" would also fix the ambiguity, but the output would depend on culture, the line would get longer, and it would not fit the dd.MM.yyyy style already in use. Switching to "HH" keeps every field two digits wide and the line layout exactly as it is. So I change the three format strings to "HH:mm:ss" and drop the comment, which no longer applies. Midnight now shows as 00 and no longer as 12. Nothing else in the line changes, and neither does the path for unknown codes or failed reads.

The existing tests use 09:20, where both patterns print the same thing, so they cannot catch this. I move the `event_start_compressing` sample to 17:20 and expect "01.07.2026 - 17:20:00 event_start_compressing". The save-as and erase tests probably need the same afternoon sample so that the written file and the shown text agree. The header regex already accepts any two-digit hour.